The sales test suite has no test for opening an existing sales condition from the "Satış Koşulları" list. Opening it shows the condition screen, whose Load also joins the clipboard viewer chain through user32. Because nothing checks this path, a break would go unnoticed. Add a test that opens a saved condition and confirms the form appears with the record's name, end date and update-mode save button.

Earlier tests in this class seed rows with fx.Sql, read them back with fx.Deger, and check column values such as ORAN and SIRKETKODU. None of them drives the UI path where a user picks a row in the "Satış Koşulları" list and opens it. That path is where FormKosulYeni loads. Its Load makes a native user32 call to join the clipboard viewer chain, so the test exercises real window behaviour and not only data access. I insert a row into ST_TABLO_SATISKOSUL in OtomasyonSistemleri with a distinctive code, KSL7, and read back its ID. I open the list through Ekran.Ac<FormListe> inside a Mesajlar scope, which probably absorbs message boxes, and call liste.Ac(id).

The list probably opens the condition form without returning it, so I find the form via Application.OpenForms as the last FormKosulYeni. I set FormMenu.TicariProgramTuru to 1 first, since the screen probably branches on it. The test checks four things. The form is visible. textBoxadi shows the Turkish name with its special characters intact. DateTimePick_bittarih holds 2026-02-28; I compare only the date part to ignore any time. buttonKaydet reads "Koşul Kaydı Güncelle Ve Kapat", which proves the form opened in edit mode. I close the form explicitly so it doesn't leak into other tests.